Kingdom GUI scripts still depend on the AgeOfPhoenix.Client.Api namespaces, mainly to get the DocumentBindingById attribute that marks popup field action methods. We want these components free of that dependency while field lookup by id keeps working as before.

This file imports AgeOfPhoenix.Client.Api and AgeOfPhoenix.Client.Api.Game. It aliases DocumentBindingById to the type in the Api.Game namespace so action methods can be tagged with a popup field id. That ties a GUI component to the Api assembly. Probably nothing else in the file needs those two namespaces, though I still have to check what the file uses besides the attribute. My plan is to define the attribute locally as DocumentBindingByIdAttribute in the Binding namespace. It will take a PopupFields enum value and be limited to methods. I then repoint the existing alias at it, so the call sites keep writing DocumentBindingById unchanged.

The Api imports can then go. I need to confirm nothing in the file still resolves through them, probably anything that came in via Api.Game alongside the static import of Game. Every other file that aliases or imports the old type needs the same treatment. The enum needs one member per id in use, currently five. Whatever reflects over these attributes to find a field must now look for the new type. A test should check that each enum id finds exactly its marked method.